The UI scripts compare team IDs, game progress states, login status, robot types and HP-change/death reasons against bare numbers such as 1, 2, 5 and 12. Readers can't tell what these mean, and mistakes go unnoticed. The comparisons should use named values with unchanged behaviour.

In the game time widget, the team colour is chosen by checking whether m_teamID is 1 (red) or 2 (blue). The countdown runs only when GameProgressStatus equals 5. Otherwise it resets once to 0:00. The battle panel, HP slider and death widget have the same kind of literals. Examples are LoginStatus 1, robotType 2, deathReason 12, HP-change types 6 and 8, and progress values 1 to 5. The meaning exists only in comments, so I'm switching every such comparison to named enum members. That gives TeamIDType.TeamRed/TeamBlue and GameProgressType.BATTLE here, and LoginStatus, RobotType and HpChangeType elsewhere.

Wherever the field is still an int, as LoginStatus is, I cast the enum and leave the field alone. Changing its type would ripple further. Each enum's underlying values must exactly match the old literals, or behaviour shifts silently. That applies especially to BATTLE = 5 and to the FREE/PREPARE/SELFCHECK/FREEZE set covering 1–4. The ClientTeamID != 0 check stays a literal. Tests should pin down colour selection for both teams and the countdown gating on the battle state.